In timer mode, when the task panel is open the countdown display freezes as it should. Once the panel closes, though, all the time spent with it open is subtracted at once, so the timer jumps down. Time with the panel open should never count against the player.

Right now `displayTime` only updates the timer text when `timertext` exists, `Time.timeScale` is above zero, and `GameManager.instance.taskObj` is inactive in the hierarchy. The elapsed time is probably computed from `(int)Time.time` against `startTime`. The doc comment says `startTime` is refreshed only in that branch, so while the panel is open it goes stale. When the panel hides, the whole gap is counted in one go. The fix is an else branch that keeps `startTime = (int)Time.time` while the timer is not accruing. Then the first frame after hiding sees no extra elapsed time, and I update the comment to match.

The else also fires when `Time.timeScale` is 0 or `timertext` is null. For a paused game that is probably what we want too, though I should check how pausing interacts with `revtime`. The timer-mode test should pin this down: after "wait 3" with the panel open it reads 00:40. It should still read 00:40 straight after "hide Task", and 00:39 after one more second.